In the Knarr setup code, the local variable that holds the hull's WearNTear component is named `nat`, which says nothing about what it holds and makes that block harder to read. It should get a name that reflects the component, with the hull-health behaviour left exactly as it is.

The Knarr setup fetches the hull's WearNTear component into a local called `nat`. It checks that for null and raises `m_health` to the larger of its current value and 1500, so a tougher donor hull keeps its health and a weaker one is lifted to 1500. The name `nat` is unclear and doesn't suggest a WearNTear, so a reader has to look back at the GetComponent call to know what is being changed. Nearby locals like `rb` and `chest` at least hint at their types. I'll rename it to `wear`, which lines up with WearNTear.

This is a pure rename inside one method. The null guard, the Mathf.Max clamp and the 1500f floor all stay the same. The local is method-scoped, so no other code needs to change, but I'll check that `wear` doesn't shadow another name in scope. A test should confirm that a hull below 1500 comes out at 1500 and one above keeps its value, just as before.